The order-moving handlers in the trading panel use generic local names like `num`. Both the threaded handler that moves an order to a new price and the one that saves an SL/TP price read their numbers into such variables. That makes the SL/TP offset logic hard to follow, and the existing comment has to explain what `num` means. Readers should be able to tell what each value is from its name. Behaviour must not change.

In the handler that moves an order, the new price comes from args[1]. The code then computes `num = order.Price - price`, the signed distance the order moves. It replaces the order at the new price through `OrderExecutor.ReplaceOrder`. After that, if `SLOrder` or `TPOrder` is non-null, it subtracts `num` from their prices and calls `ModifyOrderScreen.SaveSLTPPrice`. The comment above explains the sign convention with the 1.2000→1.2050 example, but it has to refer to `num`. I'll rename it `distance` and update the comment's wording so the example reads naturally. In the smaller handler, `param[1]` is the SL/TP price passed straight to `SaveSLTPPrice`, so I'll call it `price`.

This is a rename only. The arithmetic stays the same: `order.Price - price` is still subtracted from the SL and TP prices, and the order is still replaced before SL/TP are re-saved. The float casts, the `false` and `null` arguments and the null checks also stay. I'm not reworking the sign into something like `price - order.Price` with an addition. It would be equivalent but would needlessly touch logic and the comment's example. The same cleanup goes to a few other spots: `obj` becomes `variable` in the tooltip code, and `flag` becomes `isLocked` in the user-lock handler. Nothing outside these methods refers to the locals, so nothing else needs updating. A regression check would move an order with SL and TP by a known delta and confirm that both shift by the same amount, as before.